The input registration for this section component stores each parameter index in a local with a meaningless name such as i, op, u, v, ac, af, bp, nt, and even @as. When someone reads the long chained Optional assignment, they cannot tell which inputs are being made optional without counting registrations by hand. That makes the method slow to review and easy to break when inputs are added. The locals should say which input they hold. The component's inputs, their order, names, defaults and optional flags must stay exactly as they are, because saved definitions and SolveInstance depend on them.

Right now RegisterInputParams adds eighteen inputs in a fixed order. Name comes first, then OverwriteExisting, then the six direction and rotational generic inputs, then Mass, Weight, I11, I22, I33, R11, R22 and R33, then Stiffness Options, and Notes last. Each Add call returns its index into a local, and the locals are only used to mark inputs Optional. The existing comments state that SolveInstance reads inputs by position, so the order defines the indices: directions at 2 to 7, mass and inertia at 8 to 15, stiffness options at 16, notes at 17. That matches the registration sequence.

The problem is only readability. The names i, op, u, v, w, x, y, z, ac, af, ag, ap, @as, ba, bb, bc, bp and nt carry no meaning. The single @as needs the verbatim prefix because as is a C# keyword, which is an odd thing to find in a list of indices. In the chained assignment, pManager[ag].Optional tells a reader nothing, so nobody can easily confirm that every input except Name is optional, which is what the comment claims. The names themselves are unclear in origin. What matters is that they hide intent.

I'll rename each local to an i prefix followed by the input it indexes: iName, iOverwrite, iU1 through iU3, iUr1 through iUr3, iMass, iWeight, iI11, iI22, iI33, iR11, iR22, iR33, iStiffnessOptions and iNotes. The suffixes follow the nicknames for the direction, rotational, inertia and radius inputs, which makes it easy to match them against the Grasshopper UI. A bigger option would be to promote the indices to fields and have SolveInstance read through them instead of literal positions. That would remove the positional coupling the comments warn about. But it touches SolveInstance as well, and it risks an off-by-one while changing many reads at once. Here I want a rename that cannot change behaviour, so I'll leave that for a separate step.

Nothing else in the method changes. The Add calls keep their names, nicknames, descriptions, access modes and default values, including R11 defaulting to 0.0 while R22 and R33 default to 1.0. Name stays required. The chained Optional assignment keeps the same sixteen targets in the same order. Notes is still registered after that chain with an empty default and marked optional on its own, so it stays at index 17. The locals are scoped to this method, so no other code can refer to them. I should still check that SolveInstance's literal positions agree with the comment, but this change does not alter them.

The edge case to watch is a slip during the rename, where two locals end up pointing at the same input or one input is left out of the Optional chain. The compiler catches a missed rename, but it won't catch an input that silently drops out of the chain. So I'll compare the new chain one-for-one against the list of registered inputs other than Name. I also need to remove @as completely so no verbatim identifier is left behind.

A test should pin down the observable contract. The component should expose eighteen inputs in the documented order with the expected nicknames. Every input except Name should report Optional. The defaults should stay as they are: OverwriteExisting false, mass and inertia at zero, R22 and R33 at one, Notes empty. Notes should sit at index 17 and Stiffness Options at 16. That would also guard against future edits that reorder inputs and break the positional reads in SolveInstance.